The inventory report endpoints fail when clients post their parameter list as JSON: the first element never arrives as a typed collection of inventory entities, so the actions throw instead of producing reports. The reports should accept the JSON collection and run normally.

Today the action reads paramList[0] with a direct cast to ObservableCollection<InventoryEntity>, as the comment above it says. Web API binds the ArrayList from the JSON body, so that element is probably a generic JSON token rather than the typed collection, and the cast throws InvalidCastException. The booleans after it work because Convert.ToBoolean copes with loosely typed values. A cast has no equivalent conversion path. My plan is to turn the element back into JSON text with Convert.ToString and deserialize it with JsonConvert.DeserializeObject into the collection type. This keeps the positional parameter layout that the other arguments rely on, so clients do not change.

The same cast appears in several sibling report controllers, and they need the same treatment and the Newtonsoft.Json using. The comment about a direct cast will be stale and still needs a look. For a null element, Convert.ToString gives an empty string, and deserializing that probably yields null, much as the old cast passed null through. A test should post a JSON array of entities at position 0 and check that the collection arrives populated, with the flags at positions 1 to 3 still read correctly.